Setting TLS options through the security admin API does not do what is asked. Whatever the requested mode, the remote TLS setting is always written as disabled with no mutual authentication. The local setting is chosen from the remote argument and is also always written as disabled. As a result, a caller asking for server or mutual authentication, locally or remotely, gets plain connections, and reading the options back does not return what was requested. SetTlsOptions should apply the local and remote modes independently, so that GetTlsOptions reports the same pair afterwards.

Right now the code picks a branch for each of the two TLS setting entries, tlsSettings[0] and tlsSettings[1]. Every branch writes the same thing: Enabled false, MutualAuthentication false, MutualAuthenticationSpecified false. Each entry is then sent with system.WsMan.Put. On top of that, the three conditions for tlsSettings[1] test `remote` instead of `local`. So the local argument is ignored entirely, and no call can ever turn TLS on.

I'll keep the existing shape and only change what each branch writes, plus the variable the second chain tests. NoAuth keeps writing all three fields as false. ServerAuth writes Enabled true, MutualAuthentication false and MutualAuthenticationSpecified true, so the mutual-auth field is explicitly sent as false rather than left out. MutualAuth writes all three as true. The second chain switches to `local`. Judging by the argument order, tlsSettings[0] probably holds the remote setting and tlsSettings[1] the local one, but I still need to check that index order against GetTlsOptions. I'm not reworking it into a shared helper; the fix is small and the existing structure is easy to read.

The firmware may refuse some combinations. The example code tries MutualAuth locally with ServerAuth remotely and expects it to be refused. That refusal happens in the stack, not here, and this method still returns SUCCESS after the two Puts. Whether a failed Put should be reported as failure needs a look. A test should set local ServerAuth with remote MutualAuth, read the options back, and expect exactly that pair. It should then reset both to NoAuth so later tests start from a clean state.